Moving or deleting an object on the map requires the selected item to be passed as an XPO persistent object. The map control casts whatever is selected to XPBaseObject before handing it over. This ties the map layer to the persistence base class, and it breaks with a cast error whenever the selection is something else. Move and delete should accept the selected item as it is, whether it is a node, a measure scheme, an address, or an item that is not persisted through XPO. Existing map behaviour for these object kinds must not change.

Today the move handler and the three delete branches (DbNode, DbMeasureScheme, DbAddress) each call mapControl1.Map.MoveMapObject or DeleteMapObject with an explicit (XPBaseObject)SelectedItem cast. A hard cast throws InvalidCastException for any selection that does not derive from XPBaseObject, and a null selection passes through as null. The cast exists only because the Map methods probably declare an XPBaseObject parameter. That puts the persistence type into the map API and forces every caller to know about it.

I could switch to an `as` cast, but that only swaps an exception for a silent null reaching the map code, which is worse. I could also add type checks at each call site, but that repeats the same knowledge four times. The cleaner fix is to widen the parameter on MoveMapObject and DeleteMapObject in the Map class so they take the item as it is. Then these call sites simply pass SelectedItem. That signature change lives in the Map code, and I still need to check how those methods use the argument internally. If they rely on XPBaseObject members, they need their own type handling. Any other callers also need a look, but passing a more derived type will still compile.

For edge cases, the comment in the move path notes that a null SelectedItem yields an empty id string rather than null, so MoveMapObject can still be reached with a null object. The map side must handle that the same way it does now. The delete branches keep their own casts for FullName and Id, so they stay as they are.

Tests should pin down three things. Moving and deleting each of the three Db types behaves as before, including removal of the DbMapMeasureScheme and DbMapArea rows. A non-XPO selection raises no cast exception. A null selection on move does not crash.